The box blur in our image effects is broken in three ways. Calling ApplyBoxBlur on a bitmap fails before any blurring happens. Small radii, where the box is three pixels wide, silently do nothing, so small soft shadows come out hard. Images narrower or shorter than the blur window read and write outside their rows and can corrupt the result or memory. I want the blur to work on any bitmap size, including one-pixel-wide strips. It should blur at radius 1, and a uniform image should stay uniform near its borders.

ApplyBoxBlur locks the bitmap's bits for read/write and only then clones the bitmap into a scratch buffer. GDI+ probably refuses to clone a bitmap whose bits are locked, so the call fails before any blurring happens. The clone is only scratch space of the same size, and nothing needs the lock to exist first. So I will clone first and then lock both bitmaps. Everything after that stays as it is.

BoxBlurChannels returns early when radius is 1 or less. The comment admits that boxes three wide give no blur. That looks like a guard against the edge loops misbehaving, not a real rule, because a radius of 1 is a perfectly ordinary box. I will relax the guard to return only when radius is below 1, so radius 1 blurs. Once it does, images only a couple of pixels across become much more likely. The narrow-image handling then has to be right.

The horizontal pass has three parts. A priming loop sums pixels at offsets k from the row start. A leading-edge loop runs x from 0 to radius and adds pixels[leading] while subtracting firstValues. A middle loop slides the window. A trailing loop runs from width - radius to the end. The comment says these edge loops assume the image is at least 2 * radius + 1 wide. When it is narrower, the priming loop reads past the row. The leading loop writes buffer pixels at x beyond width, spilling into the next row or past the buffer. The trailing loop starts at width - radius, which can sit at or before radius, so it recomputes pixels the leading loop already wrote, using a running sum that no longer matches. The vertical pass has the same structure with stride and height.

One option is a separate slow path for narrow images. I prefer clamping, which keeps one code path. Any sample past the last pixel is exactly what the edge extension means anyway: a copy of lastValues. So in the priming loop I use lastValues when k is at or past width. In the leading loop I bound x by width as well as radius. I take the real pixel only while x + radius < width, and otherwise add lastValues. The leading pointer may run past the row, but it is only dereferenced when in range. The trailing loop starts at the larger of width - radius and radius + 1, so it never overlaps the leading loop. When width is at most radius + 1 it simply does not run. I mirror all of this in the vertical pass using height. I also reword the middle-loop comment, since the edge loops now cover narrow images.

Edge cases to keep in mind are width or height of 1, sizes exactly 2 * radius + 1, and sizes between radius + 1 and that. In these the middle loop does not run, and the trailing loop starts at radius + 1, reading trailing pixels at non-negative offsets. The truncating integer division is unchanged. Repeated passes may still darken slightly, which is separate from this work.

Tests should call ApplyBoxBlur on an ordinary bitmap and check that it completes. A uniform-colour image of sizes like 1×1, 1×N, 2×2 and 3×3 should come back unchanged at several radii. A bitmap with a single bright pixel at radius 1 should now spread that pixel to its neighbours. Narrow images should produce the same result as the equivalent edge-extended computation, with nothing written outside their bounds.